When a vault opens it starts indexing, and a sync requested right then is refused at once with "Indexing is running". The sync should instead wait a reasonable time for that index to finish, and be refused only if indexing is still going after the wait.

Today SyncRequest checks Indexer.GetIndexStatus() once. If the status is Busy, it returns false with "Indexing is running". Opening a vault kicks off an index, so a sync requested just after opening fails while that index is still running. Rather than making the caller retry, I want SyncRequest itself to poll. It checks the status every 200 ms for up to one minute, using a UtcNow deadline. It also stops early if SyncCancellationToken is cancelled, so a cancelled sync does not hang for a minute.

After the loop the existing Busy check stays and still decides the result. A timeout or a cancellation while still Busy gives the same refusal as before, and an idle indexer passes straight through. This blocks the calling thread. That is probably acceptable if SyncRequest runs off the UI thread, but the callers still need a look. Tests should cover three cases: the index finishes within the minute (accepted), it stays Busy past the minute (refused), and the token is cancelled while waiting (returns promptly).